A player can ask the server to spawn a portal on a spawn point that belongs to a different player, and the server builds it. Only the owner of a spawn point should be able to put a portal there. Without that rule, one player can occupy or block another player's base.

Right now the spawn handler in BaseController resolves portalSpawnPointNID with ClientScene.FindLocalObject. It returns early only when the object is missing or has no PortalSpawnPoint component. Nothing checks who the point belongs to, so Bob can send CmdSpawnAPortal with the netId of one of Alice's points and get a portal on her side. I'll add a comparison of the PortalSpawnPoint's owner against player to that same early-return guard. The command then stays a silent no-op, which matches how an unknown or invalid netId is already handled.

In the multiplayer match test, Bob already spawns portals on his own point, and there is a 400-crystal check just before. I'll add one more call in which Bob targets Alice.myPortalSpawnPoints[0]. RemoteCommand itself should still return true. The test should then assert that Alice's point has no BasePortal children. After that, Bob's legitimate spawn on his own point has to keep working.